The comments in the import handler code describe data types and modes by names that no longer match the enum members the code uses. For example, they say "Empty", "Unsigned24", "Float64" and "Service_ID", and they call BLOCK parameters "Value parameters". One comment gives the wrong widths: it maps lengths 3 to 4 to 24 bit and 5 to 8 to 32 bit, while the example says a length of 4 gives a 24-bit type. Anyone reading these comments next to the code is misled. The comments should name the actual enum members (UNDEFINED, U_INT32, FLOAT64, SERVICE_ID, BLOCK/BLOCK_FIXED) and state the mappings the code really performs.

In the parameter conversion, a BLOCK category parameter becomes DataType.BLOCK when LengthInByteStreamLong is positive and BLOCK_FIXED when it is zero. The comment above it still talks about Value parameters and about byte arrays versus value arrays. In the integer branch, a length of 0 is assigned DataType.UNDEFINED, but the comment calls that Empty. The same comment says 3 to 4 bytes are 24 bit, 5 to 8 are 32 bit, and a length of 4 gives Unsigned24. Further down, the sub-function lookup compares against OdxParamSemantic.SERVICE_ID, and the block lookup passes DataType.UNDEFINED, yet their comments say Service_ID and Empty. The code is right and the prose is stale, so the fix is to rewrite the comments, not to touch any logic.

I state the integer buckets as 3 to 4 bytes giving 32 bit and 5 to 8 giving 64 bit, with the example that a length of 4 maps to U_INT32. I should still check this against the body of the branch that follows, because I only want to write a mapping the code actually implements. The 0 case and the 9-or-more FLOAT64 case I can take at face value from the existing wording, after checking the UNDEFINED assignment.

The same naming drift runs through the sibling handlers. There are comments about Boolean→SignedInteger, Ascii/OctetString, VerbalTable/Utf8, Linear vs FactorOffset, Ltrs vs MultiplexedSignal, Ip4, Name/CDefName, Remove/Disable modes, and NONE/ECU DAQ list types. Those get the same treatment so that every comment uses the enum identifiers the code tests. Nothing here changes behaviour, so no new test is needed. The existing tests covering the length-to-type mapping and sub-function detection should pass unchanged. If such tests are missing, a small case asserting that a length of 4 yields U_INT32 would make the corrected comment verifiable.